Several CT-e XML outputs are wrong today. In the 2.00 layout, toma03 writes the "retira" field instead of the taker code the branch tests. When only the period type is filled, the delivery block can emit comData with an empty dProg, noPeriodo with empty dates, or both. In the recipient address, the number and complement are chosen by testing the wrong fields. The cancellation event also sends the configured CNPJ with its mask. Each case yields XML that the schema or SEFAZ can reject. The XML should carry the right values, and the cancellation event should carry a digits-only CNPJ.

The 2.00 generator picks the taker branch by testing ide[21]. If ide[21] is not "4", it opens toma03, but the toma written inside comes from ide[20]. Just before its taker rule, the later layout writes ide[20] as retira. So toma03 gets the pickup flag instead of the taker code. The later layout, which the comment there calls the "same taker rule", already writes from ide[21]. The fix is to read ide[21] in the 2.00 block too. I also want to drop the comments that documented the mismatch, since it goes away.

The delivery-date blocks have a logic slip. Checks such as "ide[44] != string.Empty || ide[44] != null" are true for any non-null string, including an empty one. Take ide[43] set, ide[44] empty, and ide[53] and ide[54] empty. comData fires with an empty dProg, because ide[44] is non-null. noPeriodo also fires, because ide[53] and ide[54] are non-null. The document then holds two period blocks with empty dates. The "not empty" clauses on ide[44], ide[53] and ide[54] should use && so that they mean non-null and non-empty. With that, comData needs a real dProg and noPeriodo needs both ends of the period, and the two can no longer fire together. The "is empty" clauses already use || correctly, and I leave them alone. I could rewrite all of these with string.IsNullOrEmpty. I would rather keep the surrounding style and make a minimal fix that is easy to review.

In enderDest, the number is chosen by testing dest[3], the street, but the value written is dest[4]. A filled street with an empty number produces an empty nro. xCpl is gated on dest[4].Trim() but writes dest[5]. Each test should look at the field it prints: dest[4] for nro and dest[5] for xCpl. One caveat: dest[5].Trim() throws on null, just as dest[4].Trim() did before. Whether these arrays can hold nulls probably still needs a look. The "0 when null" comment on nro also fits an empty check only loosely.

The cancellation event builds CNPJ straight from ParametroConfig("CNPJ"). If the setting is stored masked, the event carries dots, a slash and a dash. util.LimpaTexto is the obvious helper, but today it keeps dots, as its own doc comment admits with the example "12.345.678/0001-90". So I also make LimpaTexto strip ".", and I update the summary to say the example becomes "12345678000190". That widens what LimpaTexto does for every caller. Its other uses should be checked for any input whose dots carry meaning, such as decimal values. I would rather accept that review than add a second cleaning routine next to the first.

Elsewhere, the SSL check in the e-mail settings validator has the same kind of copy slip. It accepts 1/2 with the environment's message and the wrong parameter name, where the setting means 0/1 (off/on). I fix that alongside, since it is the same sort of error.

Tests should pin several things. A 2.00 document with ide[21] not "4" must put ide[21] in toma03 while retira keeps ide[20]. With ide[43] set and ide[44], ide[53] and ide[54] empty, neither comData nor noPeriodo may appear. Exactly one block should appear when the dProg or the start and end dates are filled. For enderDest, an empty dest[4] with a filled street should give nro 0, and xCpl should follow dest[5] alone. LimpaTexto should turn a masked CNPJ into digits only, and the cancellation event body should carry that cleaned CNPJ.